The custom group box with an icon in its caption draws badly when only part of the control is repainted. For example, after another window passes over part of it, the frame and caption end up drawn in the wrong place. It also crashes when no icon is set. The frame and caption should always draw correctly, and an icon should be optional.

The paint handler builds its layout from e.ClipRectangle. It uses it once for the frame passed to GroupBoxRenderer.DrawGroupBox, and again as the base for the caption fill band. The clip rectangle is only the area being invalidated, so it is the whole control on a full repaint. On a partial repaint it is some smaller region. The frame then gets drawn around that region, and the caption band's Y is computed from it. The geometry should come from ClientRectangle, which is always the full control. The graphics clip still limits what actually reaches the screen.

The handler also reads Icon.Size unconditionally and passes Icon to graph.DrawImage, so a null Icon throws. I'll take the size as Icon?.Size ?? Size.Empty. With an empty size, halfHeight falls back to half the text height, and the fill band width is just the text width minus the existing 2 px. I'll guard the DrawImage call with a null check. The text drawing after it probably uses imageSize to offset, which becomes zero width and needs no other change, though I should confirm. A test should check that a repaint of a sub-rectangle gives the same pixels as a full repaint, and that painting with Icon null does not throw.